Several lazy navigation properties on our models, including the accident-report, vehicle and driving-licence lookups here, throw an exception when the foreign key points at a row that no longer exists or was never written. Touching a model with a dangling reference, for example while rendering or serialising it, then fails. A missing referenced record should read as null, the same as an unset key, in every model with this lookup pattern.

Each getter guards on its key first. It returns null when VehicleAccidentReportFK or VehicleFK is below 1, or when DriverFK has no value. Otherwise it runs the matching DTO *_X query by EntryID, takes element [0] of the result and caches it in the backing field. When the query returns nothing, the [0] indexer throws instead of yielding null. Switching to FirstOrDefault() keeps the lookup and the cache assignment the same and returns null for an empty result. Callers already have to handle null from the key guards, so this adds no new kind of return value. It needs System.Linq in the file. I would rather not add a Count check and a ternary, because that evaluates the query result twice and makes these one-line getters harder to read.

One edge case: a null result leaves the backing field null, so the ?? re-runs the query on every access to a dangling key. That matches the current behaviour for missing rows. The DriverFK check only tests HasValue, so a value of 0 still queries, and now simply gets null back. The same [0] pattern is in other model classes covering vehicles, drivers, routes, customers and others, and each needs the same change. A test should set a key to an ID with no row and assert that the property returns null without throwing, and that an existing ID still returns the entity.